ControlManager asks InputManager about controls by passing bare string names such as "Pan", "CameraRotate" and "IssueOrder", repeated across dozens of call sites. A misspelled name still compiles and simply never matches an action, so a broken control fails without any warning. Finding every reader of an action, or renaming one, means searching for text. I want these names defined once, in one place tied to the input system, and checked by the compiler wherever ControlManager uses them. Every control must behave exactly as it does now.

Today ControlManager names input actions only through string literals. ControlDown("CameraReset"), ControlIsPressed("Pan"), ControlUp("Select"), AxisValue("Zoom"), VectorValue("VirtualCursor") and CurrentControlIsDevice("Pan", InputManager.Device.Gamepad) all name actions by text. Some names come up many times: "Pan" in the gamepad stick pan and in PanControls, "CameraRotate" in the rotate logic and in MouseIsRotating, "IssueOrder" three times in the order code, and "MenuBack" and "Escape" in both the cancel-button check and the menu fallback. Nothing ties any of these literals to a real action, so a typo in any one of them compiles and quietly disables that path.

I could switch to an enum, but that means changing the signatures of InputManager's query methods and adding a mapping from enum values back to action names inside InputManager. That is a wider change than the problem needs. Keeping the methods string-typed and adding named constants leaves every signature and lookup as it is. It only swaps where the string comes from. So I will make InputManager a partial class and put a nested static class, InputManager.Control, in its own file in the Wizards.Controls namespace. It will hold one const string per action that ControlManager reads. Each value is written as nameof(Identifier), so the identifier and the string cannot drift apart. That also means each identifier has to be spelled exactly like the literal it replaces. Nesting it under InputManager keeps the names next to the code that resolves them, and at call sites they read as InputManager.Control.Pan.

Because the constants have exactly the same values as the old literals, the change should not alter runtime behavior. The one name I want to look at closely is "Zoom". As I understand it, that axis is actually read through the "Scroll" action, so I will note that on the class. The constant still has to be the string "Zoom", as it was before, and whatever InputManager does with that name stays unchanged. Lookups still go through InputManager's usual resolution, so any name that currently resolves against the immutable map before the standard one will keep doing so.

Apart from the new file holding InputManager.Control and the one-word partial modifier on InputManager, the only other edits are in ControlManager: every action-name literal is replaced, and nothing else moves. That covers the dev-only controls too (Pause, ToggleUI, LevelEditor, SkipLevel, CompleteMission, RepeatLastAction), plus SlowMo, ZoomIn and ZoomOut. Other classes probably call InputManager with literals as well. They still need a look, but they can move to the constants later because the methods still accept any string. I am limiting the constant set to what ControlManager reads and will say so in the class summary.

The edge cases are about names staying exactly the same. Casing matters wherever the action lookup is case-sensitive, so for example "ToggleUI" and "SlowMo" must keep their existing capitalization. Control pairs like SelectNextWizard and SelectPrevWizard must not get swapped while I edit the call sites. For Escape and MenuBack, both the clickable-cancel-button branch and the MenuHelper.Back fallback have to keep testing the same pair.

A test should check that every constant in InputManager.Control (except Zoom, which goes through Scroll) resolves to a real action in the loaded input maps. That way a future misspelling in the constants fails loudly. It would also help to confirm that each constant's value matches its own identifier. Beyond that, a quick play check of panning, rotating, selecting, ordering and the back/menu keys should confirm that nothing behaves differently.